The purchases module has many corrective and per-client maintenance routines at the data level: reassigning cash accounts, fixing withholdings and payables, changing warehouse, product or payment method, adjusting client-specific discounts and surcharges, and processing lots. The business layer does not expose them, so screens and tools cannot run them through the usual path or get the usual business error. Purchases also cannot be moved between installations. They should be exportable to a file beside the program, importable from such a file by supplier code or identification without duplicating existing purchases, and late purchases should be re-dated from a list.

Every public method of this business class for purchases follows one shape. It calls a method on the Compras data object obtained through Get(), catches any exception, and rethrows it as a NegocioException carrying only the message. The data-access side is getting a matching set of methods that each run one stored procedure through Servicios, such as spComprasAsignarCuentaContableCajaPredeterminada with _Ejercicio or spComprasCambiarBodega with _Serie, _Numero and _CodigoBodega. Callers above this layer can only reach what the class exposes, so these routines are unreachable until they have business-layer entry points.

For the corrective routines I add thin wrappers in the same try/catch form, one for each data method, with identical parameter lists and no logic. The business layer adds nothing here, so validating arguments in it would only duplicate what the procedures decide. ProcesarLotesOrdenProduccion gets two overloads: one with no arguments, and one taking a lot and a compraId. The sales business class is getting the same kind of wrappers plus its own late-date handling, and the accounting one its own export and import, so the approach stays consistent across modules.

Export and import need more than a pass-through. The data layer's Exportar returns something with WriteXml, probably a DataSet. I write it to Variables.PathAplicacion joined with a file name. The client-specific exports differ only in period range, voucher type and file name, so one private ExportarCompras holds the try/catch and the public methods just pick arguments. The range 0 to 999999 means every period. An empty type means all vouchers, and "03" limits the export to one voucher type. Import works the same way. A private ImportarComprasArchivo reads the file into a DataSet, walks the "compra" table, and passes each row to the data layer's Importar. It identifies the supplier by CodigoTercero or by Identificacion and sends 1 or 0 to say which. Four public methods choose the file and the key. One of them, the Syvevan import, reads from a fixed folder on drive C rather than from beside the program. ProcesarExtemporaneas reads CompraId and FechaContabilizacion from a file beside the program and re-dates each purchase.

There are edge cases I need to check. The file is written without a schema, so on reading every value comes back as a string, and the Convert calls do the typing. WriteXml writes decimals and dates in invariant form, while Convert.ToDecimal on a string uses the current culture. On a machine with a comma decimal separator, amounts could be misread, so this needs a look and possibly an invariant-culture parse. Any column that is missing throws, and a null exported value that is omitted from the XML would probably make Convert fail or give an empty supplier key. The table and column names depend on how Exportar names its DataTable and columns, so I have to confirm they are exactly "compra", SerieReferencia, NumeroReferencia and the rest. Skipping purchases the supplier already has is meant to happen inside the data layer's Importar or its procedure, which still needs confirming. The import loop is not transactional, so a failure partway through leaves the earlier rows already imported.

Other work goes with this. Every stored procedure named by the data methods has to exist in the database, and Exportar, Importar and ProcesarExtemporaneas need their data-layer bodies. The screens or maintenance tool that call these methods also have to be wired up.

Tests should cover several things. A wrapper whose data call fails should throw NegocioException with the same message. Exporting a period and importing the file into another database should reproduce the serie, number, authorisation, date and amounts, and a second import should add nothing. Import should work with both the code key and the identification key. Late purchases from a test file should get the new accounting date. The decimal parsing should be checked under a comma-separator culture.